The generated wrappers for the Persona 3 Reload Blueprint events in this file pass float, bool and int arguments to ProcessEvent as copied values, while struct arguments already go by address. This no longer fits how the parameter wrappers are meant to be used across the toolkit, and any value the engine writes back into those slots is lost. The events here should hand every scalar slot to the engine by address, the same way structs are handed over, and should give FColor slots the same four-byte size that the other generated types use.

Right now each event method builds a span over _params and fills it in order. StructParam gets the address of a by-value method parameter and a byte size: 8 for FVector2D, and Core.Types.Unreal.Core.Constants.FColor_Size for each colour slot. FloatParam, BoolParam and IntParam, on the other hand, receive the value itself. So the call mixes two conventions. Structs point at the caller's storage. Scalars are copies taken when each wrapper is built.

The trouble is with those copies. Many slots are named like outputs, such as CallFunc_Add_FloatFloat_ReturnValue, CallFunc_Greater_FloatFloat_ReturnValue and CallFunc_BreakVector2D_X. If the engine writes into a frame slot that was built from a copy, nothing in the method sees the result. The other generated types are moving to pointer-based scalar wrappers: ABP_BtlAlloutFinishActor_C passes &Radius and &CallFunc_Array_Add_ReturnValue, and AFldDungeonControlActor.SetField passes &major. That suggests the scalar wrapper constructors now take a pointer. I still need to check their signatures to confirm this. If they do, this file stops compiling until it follows the same convention.

I'm going to pass the address of every float, bool and int parameter. That matches how StructParam already works in this file. I considered keeping a by-value overload so that only output slots use pointers, but that would mean sorting inputs from outputs slot by slot. It would also break the uniformity the generator relies on, and the sibling types don't do it. The methods already take addresses with (nint)(&...), so they run in an unsafe context and taking &CallFunc_... on a by-value parameter needs no further changes to the method shape.

For the colour slots I'm switching from the shared constant to the literal 4, which is what ABP_BtlAlloutFinishActor_C uses for K2Node_MakeStruct_Color. FColor is four byte channels, so the size is the same either way. Using the literal keeps the generated output consistent with the other types and removes the reference to Core.Types.Unreal.Core.Constants from this file. I still need to check whether anything else refers to that constant. The comment above the colour slot in the second method still talks about the shared size constant and needs a look so it matches the code.

The main edge case is lifetime. The existing comment already warns that a struct pointer is only valid until the method returns. The same is now true of every scalar slot, because they all point into the method's own parameters. ProcessEvent has to run inside the method, and no wrapper may be kept in _params or elsewhere after the call. Slot order and count must not change. The second method still sets the count to 21 with CollectionsMarshal.SetCount, and each slot has to keep the wrapper type that matches the engine property, as the comment on IntParam says. Only the way each value is handed over changes. The event is still looked up by its display name, and the out result is still discarded.

A test should call one of these events through a stub ProcessEvent that writes a known value into a float, a bool and an int slot, and check that the value lands at the caller's address. It should also check that the colour slots report a size of 4 and the FVector2D slots a size of 8. Finally, it should check that the slot count and order match the engine function's parameter list.